The helper that returns the rasis owned by a given planet uses confusing names. Its parameter is called weekDayLord, but the method takes any planet and has nothing to do with weekdays. Its local result list is called vrajiList, a name whose meaning is unclear. Anyone reading or calling the method is misled about what it expects and what it returns. The wanted outcome is names that plainly describe a planet going in and the list of owned rasis coming out. Behaviour and the public signature's types must stay exactly the same.

GetRasisOwnedByPlanet takes a PlanetNames value and builds a List<RasiSanskritNames> through a run of independent if checks. Sun gives Simha and Moon gives Kataka. Mars, Mercury, Jupiter, Venus and Saturn each give their two signs, and the list is returned. Any other planet value returns an empty list. The logic is correct. The trouble is naming. The parameter weekDayLord suggests the method only makes sense for the lord of a weekday. The local vrajiList has no clear meaning. The XML doc param tag repeats weekDayLord, so the generated documentation misleads readers too.

I am fixing this by renaming only. The parameter becomes planet and the list becomes rasisOwned, and I update the param tag so the docs match the signature. The if chain could also become a switch or a static lookup dictionary, since the branches are mutually exclusive. I am leaving that alone on purpose. The aim here is readability with no change in behaviour, and restructuring would mix a logic change into a naming cleanup. A companion cleanup in the time zone helper follows the same approach: foo becomes timeZoneParts there and nothing else changes. Keeping both edits to renames makes them trivial to review.

I need to check one edge case: callers that pass the argument by name. In C#, a named argument written as weekDayLord: would break once the parameter is renamed. Callers probably pass the argument by position, but I still need to search the solution for weekDayLord used as a named argument before I call this done. Return type, method name, static modifier and the mapping all stay as they are. Planets with no branch, such as the nodes if the enum has them, still get an empty list.

A test should pin the full mapping so the cleanup is provably behaviour-neutral. Sun should return only Simha and Moon only Kataka. Each of the other five planets should return its two signs, in the order they are added today. A planet with no branch should return an empty list, not null.